The battlefield controller is hard to read and hard to tune. Its update counters are called counter, counter2, counter3 and counter4. The timing values 0.04 and 0.12 seconds are repeated dozens of times. Squad counts and sizes, missile counts, the missile firing delay, troop states such as "shooting" and "dead", and the pistol/rifle type codes all appear as bare numbers. Two local variables have joke names.

Please make this code self-describing, and make these values adjustable from the shared game parameters instead of editing many literals. Game behaviour must stay exactly as it is now.

Right now UpdateBattlefield counts fixed-update ticks in counter and counter2. When counter reaches 0.04f / Parameter.FIXED_UPDATE_RATE, it moves every troop list. Each unit gets a flag saying whether counter2 has passed 0.12f / Parameter.FIXED_UPDATE_RATE, which means "advance the animation frame this step", and counter2 is reset once it crosses. updatePlanes repeats the same pattern with counter3 and counter4 and passes counter4 into updateMissiles, where it is compared against the same 0.12f expression many more times. The same magic values appear elsewhere too: launchers fire only when currentState == 0 and the delay counter is above 20, aircraft are skipped when currentState == 3, infantry type 0 means pistol and 1 means rifle, and the init loops hard-code 25, 6, 2, 2 and 1 squads of size 1, plus 4 missiles of each kind.

The numbers themselves are not wrong. The problem is that their meaning lives only in the author's head, and changing a timing or a unit count means hunting down every copy. The project already has a Parameter class holding FIXED_UPDATE_RATE, so that is the natural home for these values.

My plan is to rename the four counters to troopUpdateCounter, troopAnimationCounter, planeUpdateCounter and planeAnimationCounter. updateMissiles' parameter becomes animationCounter, and the two Infantry locals become left and right. Every literal goes through a named Parameter member:
- TROOP_UPDATE_TIME and TROOP_UPDATE_ANIM_TIME for the two intervals
- PISTOL and RIFLE for the infantry types
- TROOP_SHOOTING and TROOP_DEAD for the states
- MISSILE_DELAY for the firing delay
- MISSILES_COUNT for the missile pools
- a *_SQUAD_COUNT / *_SQUAD_SIZE pair for troops, tanks, helicopters, fighters and missile launchers

I need to check that each of these exists in Parameter with exactly the current value. Any that are missing must be defined there with that value, or the build will fail.

I considered giving the planes their own timing constants, because they have their own counters. But the current code uses the same 0.04 and 0.12 values for planes and troops. Splitting them would add tuning knobs nobody asked for. So the plane path reuses the troop timing constants, and a split can come later if someone needs it.

Preserving behaviour exactly needs a few checks. The tick counters are ints compared with a float quotient, so the two time constants must stay floats with the same values. Otherwise the threshold could change through integer division. PISTOL and RIFLE must be 0 and 1, because initInfantries branches on type == PISTOL and forwards the same int to Infantry.init. That class probably interprets the code itself, so it has to agree. Likewise TROOP_SHOOTING must be 0 and TROOP_DEAD must be 3, matching what MissileLauncher and Aircraft store in currentState. Those classes probably still use bare numbers and deserve a look. MISSILE_DELAY must be 20, and the comparison stays strictly greater. The inner loops currently run once, so each squad-size constant must be 1. The outer loop constants must be 25, 6, 2, 2 and 1, and MISSILES_COUNT must be 4 for all three pools.

Nothing else should change. That includes the double call to updatePlanes, the order of updates, and the reset logic.

A test should pin down that, after initialisation, each list holds the same number of units as before. Pistol and rifle infantry must still land in their correct lists. Troops should move on every update-time interval and animate on every animation-time interval at the given FIXED_UPDATE_RATE. A launcher in the shooting state should fire only after more than the delay's worth of ticks. Finally, dead aircraft must still be ignored during the missile targeting pass.